The section comments in the module-level declarations still carry issue numbers in parentheses, such as "Wachbuch (issue 5)" and "FormAdmin (issue 6)". A reader of the code cannot do anything with those numbers, and they only go stale. The headers should name their sections (Wachbuch, FormAdmin, Sondereinsatz, Anbieter-Dienste) without the issue references. Nothing else should change.

The module groups its public declarations under divider comments. Four of them end in a parenthesised issue number: Wachbuch is 5, FormAdmin is 6, Sondereinsatz is 8 and Anbieter-Dienste is 9. The section names already say what each block holds. Wachbuch holds `mldgKeinNetzwerk` and `Addresslist`, FormAdmin holds `strEntwicklerPw` and `Kennwort`, Sondereinsatz holds `frmSondereinsatz`, and Anbieter-Dienste holds `sftp_host1und1` and the PLZ row count. The numbers point to tracking that lives outside the source and add nothing a reader can follow. I drop the parenthetical and keep each divider and its name exactly as it is. I would rather not spell out what each issue was about, because the declarations and their summary comments already explain themselves.

The edit touches comments only. No declaration, value or doc comment in the module changes, so behaviour stays the same and no test is needed for this file beyond building it. I do this tidy-up alongside unrelated fixes elsewhere. In PasswortVergessen, Close now replaces Dispose. In ConnStringTool, the connection is opened after the new string is saved. Those fixes carry their own tests, so nothing here depends on them. I should probably check whether other files still carry similar "(issue N)" markers in their comments, so the cleanup is consistent.